The timeline loading step of the migration startup service asks for each source timeline's activity count twice: once to sort the timelines and again to build the counts used for progress. That is redundant work against the source database, and nothing ties the two results to the same timeline except array position. The group migration code also has a wrapper that only forwards its arguments, and activity value building still carries a "return null when unmapped" path that callers are no longer meant to hit. I want this simplified with no change in migration order, progress totals or mapped group ids.

Today LoadTimelinesAsync takes the ordered timelines from OrderTimelines, sorts them with orderClosure.GetTimelineOrder as the key, and then runs GetTimelineOrder over the sorted array again to build activityCounts. totalCount is the sum of that second array, and inside the loop activityCounts[i] is passed to MigrateChangeLogAsync next to sourceTimelines[i]. GetTimelineOrder is probably a per-timeline count against the source, so every timeline is counted twice. The two arrays only line up because they share an index, and if the two calls ever disagreed, the order and the progress numbers would not match each other.

I want to compute the count once per timeline and carry it with the timeline. Projecting each timeline into a small anonymous pair of Timeline and ActivityCount, sorting on ActivityCount, and summing the same field gives one evaluation per timeline. The loop then reads sourceTimelines[i].Timeline and sourceTimelines[i].ActivityCount, so the count handed to MigrateChangeLogAsync is the one the sort used. I could keep two arrays and cache the counts in a dictionary, but an anonymous pair is local, needs no new type, and removes the index coupling altogether. The ordering stays ascending by count, so the empty timeline still goes first. The existing test relies on that, because it expects the empty timeline to be committed before Work fails.

MigrateComputerUsageFolderTo does nothing but call TryAddGroupChange with the same arguments, and it drops the bool result. I will delete it and have the one caller in the other partial file call TryAddGroupChange directly, still ignoring the result. That caller passes the same twelve arguments in the same order, so nothing changes in behaviour. I should search for any other callers before removing it.

GetActivityEntityValues currently tries to look up the group and group list, and returns null if either id is set but not mapped. The intent is that CollectChanges maps an activity's group and group list before it asks for the activity's values. On that contract the null branch is dead, and it hides a broken mapping by quietly dropping the activity. I will index the dictionaries directly and rewrite the summary to state the contract. I still need to read CollectChanges to confirm the contract holds on every path. In particular, TryAddGroupChange can return false, and if an activity whose group failed to map still reaches this method, the result is now a KeyNotFoundException rather than a silent skip. Any null check a caller does on the result also becomes dead and should go, so the callers need a look as well.

The other edits that travel with this are mostly cleanup. The test file reads documents through a shared helper instead of its own SqliteConnection and Query helper, and unused readers and the static SourceTimelinesConnection holder are removed from the source reader files. None of that depends on this file, apart from the renamed caller.

Tests should pin down three things. Timelines are migrated in ascending activity count, so the empty timeline is committed first. The total passed for progress equals the sum of the per-timeline counts. Each timeline's MigrateChangeLogAsync call gets its own count. It would also be good to check that, for activities with a group and a group list, the migrated GroupId and GroupListId are the mapped target ids, and that activities without them keep null.